Several helpers in this tools class use local names that say nothing about what they hold. There is `getImage` for a cloned icon, a misspelled `ireconFileBackPath` for a backup path, `t` for a resized bitmap, and `temp` for both the run or hyperlink being built and the sender in the hover handlers. The hover handlers themselves are called `Temp_MouseEnter` and `Temp_MouseLeave`. Readers have to trace each use to learn what it is. The names should be clear and spelled correctly, and behaviour must stay exactly as it is. This is a readability cleanup only.

Today the icon extraction path clones the icon from `large[0]` into a local called `getImage`. It turns that into a bitmap, gets an HBITMAP, and builds an ImageSource. Then it deletes the HBITMAP, disposes the bitmap and the clone, and destroys the icon handle. The name `getImage` reads like a method and hides the one fact that matters for the cleanup order: this object is a clone that we own and must dispose. I'll call it `clonedIcon` so the dispose line makes sense on its own.

In `ZipPng`, the backup path is `ireconFileBackPath`. That looks like a typo for "icon", and it is easy to mistype again when the path is used a second time in the move. When the image is not 512 by 512, a bitmap named `t` is created at 512 by 512. It is saved to the backup path and disposed, the original is deleted, and the backup is moved into its place. I'll rename these to `iconFileBackPath` and `resizedBitmap`. The flow stays the same. That includes the second `img.Dispose()` after the if block, which runs again when the resize branch has already disposed it. I'm not touching that here, because this pass is names only.

The rich-text builder loops over `content_list`. For each entry it creates either a Hyperlink or a Run into a variable called `temp`, casts it back repeatedly to set the tag, the hover handlers, the click handler and the text, and adds it to `textblock.Inlines`. Its declared type is `Inline`, so `inline` is the honest name. The handlers it wires, `Temp_MouseEnter` and `Temp_MouseLeave`, take their name from that variable rather than from what they act on. Each one casts the sender to Hyperlink and toggles the underline. I'll rename them `Hyperlink_MouseEnter` and `Hyperlink_MouseLeave`, and their local `temp` becomes `hyperlink`.

I considered going further. I could build a typed Hyperlink or Run local first and then assign it to the Inline, which would remove the repeated casts. I could also fix the double dispose in `ZipPng`. Both change structure or behaviour, though, and mixing them into a rename makes review harder. Keeping this purely mechanical means the result can be checked by eye: every reference maps one-to-one, and nothing about ordering or disposal moves.

The renamed handlers are private and static. They are only subscribed inside this method through `new MouseEventHandler(...)`, so both subscription sites change along with the definitions. I should still search the project for any other reference to `Temp_MouseEnter` or `Temp_MouseLeave`, for example from XAML or another class in the same file. Being private makes an outside reference unlikely, but the build will tell me either way. The locals are all method-scoped, so nothing outside can depend on them. The misspelled `hypelink` fields on the content entries sit outside this cleanup, since they belong to the content type rather than these locals.

There is nothing new to test, because behaviour is identical. The existing checks that matter still hold. Hovering a link adds the underline and leaving removes it. Links keep the fixed blue colour and their click handler. Plain runs keep their text and styles. `ZipPng` still resizes a non-512 image in place. A successful build plus a quick manual look at a rendered link is enough to confirm the rename.